The ASN.1 wrapper types such as DerInteger and DerOctetString expose their contents through a property with the unclear name c_ZEA. That makes every caller hard to read. The contents should be reachable under a descriptive, conventional name, used consistently across the certificate and CMS code.

In RevokedCertificate, the constructor that takes an Int32 serial number wraps it in a DerInteger and passes that object's c_ZEA bytes to the byte-array overload. c_O5B likewise returns _serialNumber.c_ZEA. The name says nothing about what it holds. Judging by how it is used (encoded serial bytes, octet-string contents, signature bytes), it is the raw content value of the DER primitive. So I'm renaming the property to Value on the shared DER types rather than adding an alias. An alias would leave two names for the same thing.

This is a pure rename. Every reader has to switch together, or the build breaks. That covers certificate public-key decoding, subject key identifiers, CMS encrypted keys, request subjects, CRL signatures and request verification, and probably more places I still need to search for. Behaviour must not change. Existing tests for serial-number round-tripping and signature verification should still pass. A test that builds a RevokedCertificate from an Int32 and reads c_O5B back would pin the serial-number path.